Code that tracks pending changes on models uses many different names for the same few states. "Leave this alone" and "write this" each go by several names across the server. Everyone should use one small, consistent set, so a pending change always reads the same way. That stops readers from guessing whether two states differ.

Right now, after inserting a home delivery information log or a customs information row, I set the model's SaveAction to Update. The comments say this is so a later save updates the row instead of inserting it again. Elsewhere the "no pending work" state goes by NoSave, None, Unknown, DoNothing or NoAction, and "write it" goes by Insert or Update. All of these are being folded into a single Nothing and a single Save. Update is part of that folding, so I cannot keep it here.

I could map this to Save, the way other places map Update to Save. I choose Nothing instead, because the row is already written and its id is set. That matches how the invoice, admin fee and form setting savers now reset their models after writing. The edge case is a model that gets edited after insert. It now needs its caller to set Save again, and the callers of these two methods still need a look. A test should pin that a second save of the same model does not write the row again.